The software update code has misleading or misspelled local names. In ShowUpdater the update form is held in a variable called certificateForm, and elsewhere "ServerVerion" is misspelled. Readers get confused about what the code does. Rename these things to say what they are, with no change in behaviour.

ShowUpdater builds a ThreadForm from the update folder, product, company, local and server versions, the update response, the debug flag, the code name and the environment. It then starts that form's StartUiThread on a new thread named "UI Thread". The local is called certificateForm, which is unclear here: nothing in this method deals with certificates. It is the update form, so I'll rename it updateForm and pass updateForm.StartUiThread to the ThreadStart. The class already spells its field _serverVersion correctly, so nothing else in this method needs touching.

The same cleanup extends to FormSoftwareUpdate. There _serverVerion and the ServerVerion parameter become correctly spelled, and myprocess becomes installerProcess. The caption variable that ran Replace("\\n", "\n") on a literal with no escape sequences can go, with the caption string passed inline. Any callers that pass ServerVerion as a named argument still need a look. A test should confirm that behaviour is unchanged: the updater still opens on its UI thread and the server version label still shows.